The HTML element classes refer to the length-unit enum under several names for the same meaning: "no value" appears as None or Undefined, pixels as Pixel, Px or px, and percent as Percentage or per. This inconsistency makes the attribute parsing for table cells, tables, images and rules hard to read and easy to get wrong. Every one of these classes should use one name per unit.

In the table data cell, height and width start out as a zero-length value tagged EnumH.None. When a height or width attribute is parsed, the code keeps pixel values, keeps percentage values checked against EnumH.Percentage, and relabels any other unit as pixels with the same number. The code that builds the cell's style elsewhere probably tests width and height against Percentage too. The same ideas appear under other names in neighbouring classes: Undefined, Px, px and per. I am settling on Auto for the unset default, Pixel for pixels and Percent for percent. Auto is already used for the unset background-position metric and for a percentage height that gets dropped, so it is the natural choice for "nothing given".

This is meant as a rename, so behaviour must not change. The callers decide whether a length was set by checking PropertyValue != 0f, not the unit, so a default of Auto with value zero should still count as unset. Because the enum names are shared, the horizontal rule, image, table attributes and cell style builder all need the same renames, along with any other file that still uses an old member. A test should pin down three things for the cell: width="50%" stays a percentage, width="2em" becomes 2 pixels, and a missing width produces no width style.